In the text box control, the "filter" setting currently removes characters instead of normalising them. A field limited to digits silently drops full-width digits that a user types or pastes, when it should turn them into half-width. When the filter setting is set, it also overrides the allowed-character setting. Fields that allow only half-width kana or spaces also reject ordinary letters and digits. Input should be converted to the expected width first, and only characters that are truly disallowed should be dropped.

Today the text-change handling picks one set of flags: FilterTextFlags if it is set, otherwise AllowTextFlags. It passes that set to TextFilter.Filter, which drops every character outside it. So FilterTextFlags is really a second "allowed" list that silently replaces AllowTextFlags, and full-width "１２３" in a Number field simply vanishes. Under IsAllowed as it stands, a flag set such as HankakuKana alone also rejects half-width letters and digits, which is rarely what the person configuring the field meant.

I want the two properties to do separate jobs. FilterTextFlags says which kinds of character to convert to the input width: full-width digits, letters, symbols, spaces and hyphens become half-width, and HankakuKana narrows full-width katakana. AllowTextFlags then decides what is kept. I will run a conversion step on Text first, then Filter with AllowTextFlags, then CutByteLength. That order means the byte limit applies to the final text, which matters because narrowing a voiced katakana can yield two characters. IsAllowed also changes, so that a flag set naming neither digits nor letters allows half-width alphanumerics on top of whatever it names. When either property is None, its step passes the text through unchanged. The property summaries need rewording to match.

Tests should pin down four cases. Full-width digits pasted into a Number field come out half-width and are kept. A HankakuKana-only field keeps "ABC123". Full-width katakana is narrowed when FilterTextFlags includes HankakuKana. Existing filtering with only AllowTextFlags set still behaves as before.